Several private members of the MimeTor form carry misspelled names: startMassageErrorProhibit, maxmunScheduleNum, the radio button rbtSquence and its click handler, the checkbox cboxGPSResetEn (which uses the prefix the form uses for combo boxes), the picture box pboxLpl, and nopNumCaculation. They make the code harder to read, search and discuss, and the checkbox name suggests the wrong control type. They should be renamed to correct spellings that follow the form's prefix habits, with nothing else changing, and the tests that reach these members should keep passing.

The form code uses these names everywhere a setting is saved, loaded or sent. startMassageErrorProhibit is the flag that, while a file loads, keeps control change handlers from sending commands to the device or showing port errors. maxmunScheduleNum caps the schedule list in btnReg_Click and sets the padding count in lboxDn_Click. rbtSquence is the sequence-mode radio button, and its handler rbtSquence_MouseClick sets ScheduleMode to a bare 0, while the other mode handlers set 1 through 4. cboxGPSResetEn is a CheckBox, but the form otherwise uses "chbox" for checkboxes (chboxOnOff) and "cbox" for combo boxes (cboxMode, cboxSpeed), so the name misleads anyone reading the save code or the tests.

The fix is a plain rename: startMessageErrorProhibit, maxScheduleNum, rbtSequence and rbtSequence_MouseClick, chboxGPSResetEn, nopNumCalculation, and pboxIpl for the picture box. I read "Lpl" as probably a capital I mistaken for a lowercase l, since the project uses OpenCvSharp and "Ipl" fits its image naming. While I edit the mode handlers I will also set ScheduleMode from the matching enumDispSchedule members instead of bare numbers, so each handler shows which mode it selects. The enum values need a check first so the stored numbers stay 0 through 4.

The hard part is the tests. They do not name these members in compiled code. They reach them through reflection with string literals: Priv.Set(f, "startMassageErrorProhibit", …), C<CheckBox>(f, "cboxGPSResetEn"), C<int>(f, "maxmunScheduleNum"), Click(f, "rbtSquence_MouseClick"), C<PictureBox>(f, "pboxLpl"), and the same pattern in the serial-port tests through Ctl<…>("…") and the InlineData rows. A rename in the IDE will not touch those strings, and the build will still pass, so the only symptom would be a test failing at runtime on a member it cannot find. Every string has to change together with the form code. I will also search the whole solution for each old name, including the designer file where the controls and event wiring are declared, since a missed designer hookup would break the build with a compile error.

One more spot in this test file is a comment, "pattenStatus 0, 1, 2, 3", beside the index loop in the schedule-register test. It refers to no member, but I will fix it so the file has none of the old spellings left.

Behaviour should not change. The save routine writes chboxGPSResetEn.Checked and the sequence flag in the same positions in the same order, so files saved before the rename still load. The duplicate-limit message keeps its text and only reads maxScheduleNum. I will keep the Korean message strings and the "DrasaNex Schedule" caption as they are.

For tests, the existing ones already pin what matters once their strings match: sequence mode renumbers column 0 to "1", "2", "3" after the communication mode shows "0", "1", "2"; a save-then-load round trip with chboxGPSResetEn checked and startMessageErrorProhibit toggled gives back the same column; filling to maxScheduleNum rows makes btnReg_Click show "최대 N개까지 가능합니다."; and after the movie timer stops, frameCount is 5 and pboxIpl holds an image. The serial tests should still see the same $GPS, $SCHEDULE and $OK frames. If all of them pass without changes to their expected values, the rename has altered nothing but the names.